The test project should also run game-level tests, such as booting a new player from the title screen to the lobby, next to the existing shared-library tests. Once the game code is built in, the player round-trip XML serialization test stops compiling, and it must keep checking the round trip.

The round-trip test builds a PlayerInfo with pets, a used-pet slot and a passed level. It sends it through Serialize.SerializeObjectXml and Serialize.DeserializeObjectXml, found through `using Common`, and then asserts username "Ann", gem 12 and arenaRank 7. With the game assembly now referenced by the tests, `Serialize` probably resolves to more than one type, so the call is ambiguous. Renaming either class would touch game code and other callers. Dropping `using Common` is not possible, because PlayerInfo and LevelInfo come from there.

So I give the shared library reference an extern alias, CommonLib, and qualify only the two Serialize calls as CommonLib::Common.Serialize. The project file still needs a look. The reference has to carry that alias and probably keep the global one too, so that the other tests' unqualified Common types still resolve. The test should keep pinning that the library serializer, not the game's, gives back the same username, gem and arenaRank.